Two online scaling paths in the registration service have no tests. The first is inner/outer semi-auto mode in a production job. There, the outer layer should take the scale the upstream machine recorded for the board, and the inner layer should be left alone. The second is fixed-scale mode when the line pre-measures boards. There, the graphics should be stretched onto the measured board size, on top of the scale already measured. Both paths feed real exposure geometry, so a quiet regression would put patterns in the wrong place. I want tests that pin down both behaviours.

The service already has a path in TransformScaleToItem that checks the job's RegistrationScaleMode. It probably also checks the job type, whether the machine is online and the current layer side. It has a separate OnlineAutoMeasureFixScale entry point for lines that measure boards. The existing tests cover offline scale modes, and they restore job settings in a finally block. Neither online path is covered. The behaviour I want to pin down probably already exists, so this work is tests only, and no production code should need to change.

For the inner/outer semi-auto case, I set up a front-side alignment and keep it as the outer result. Then I switch the table to LayerSide.Inner and align again for the inner result. The job goes to ScaleMode.内外层半自动 and JobType.Production, with the online flag turned on. The upstream value goes into the context under the table name and the "UpouterAScale" key, as the tuple (1.0003, 0.9998). That is how the online flow stores it. OnlineConfiguration.Instance does not seem to offer a simple way to flip OnlineMode from a test, so I populate it from a small JSON fragment with JsonConvert.PopulateObject, and that needs the Newtonsoft.Json using. I call TransformScaleToItem for the inner side first. Then I switch to LayerSide.Out and call it for the outer result. The inner side should not be touched at all, and Assert.Same on the matrix reference states that more strongly than comparing values would. The outer matrix should end up with ScaleX 1.0003 and ScaleY 0.9998, compared to 9 decimals.

For the measured-board case I use ScaleMode.SCALE2STANDART_SAEPARATION and set PreMeasuredWidth and PreMeasuredHeight to 600.12 and 399.94. I take the front-layer rect from JobProviderService.Instance.Geoms and call OnlineAutoMeasureFixScale. The fixture graphics are 600 by 400. So the expected scale is the matrix already measured, multiplied by 600.12/600 and 399.94/400. Writing the expectation that way, rather than as bare numbers, shows that the board ratio is applied on top of the measured scale and does not replace it. I keep the earlier matrix reference before the call, so the base values are the ones from alignment.

Cleanup matters because these fixtures share singletons. Each test saves the fields it changes into a tuple and restores them in finally. For the first test that includes the earlier OnlineMode value, written back through the same JSON route and lowercased so it is valid JSON. I also clear the context key, so a later test does not pick up a leftover upstream scale. Table side changes are probably reset by Prepare in the next test, but that still needs a look.

One edge case is worth keeping in mind: which inner-side value the production code checks. The test sets the table to LayerSide.Inner before the inner call and to LayerSide.Out before the outer call, which matches how the online flow would switch sides. If the code instead checks some other front/back distinction, the inner assertion will catch it, because the matrix reference would change.